The out-of-dialog request handling in the SIP server builds each response in a throwaway local (`rep`, `res`, and a transaction plus a response variable, one of them named in Chinese) and then sends it in a separate statement. This makes a short handler noisy and the odd names hard to read. Please tidy these spots so each response is built and sent in one readable expression. Observable behaviour must stay the same.

The handler answers OPTIONS with a 405 via SIPTransport.SendResponseAsync. It answers an unmatched INVITE with a 404 sent through a new UASInviteTransaction's SendFinalResponse. Any other method lacking both tags gets a 405. Each path first stores the response, and in the INVITE case also the transaction, in a local that is used exactly once. The INVITE locals are `Trans` and `SIP响应体`, whose naming is unclear and inconsistent with the rest of the file. Nothing needs these values afterwards, so I can inline them directly. The INVITE case becomes a single chained call on a freshly constructed transaction, and `this.SIPTransport` becomes plain `SIPTransport`. I am not introducing a helper for the two 405s: they sit in different branches and are one line each, so a helper would add indirection for no gain.

The things to preserve exactly are the status codes (MethodNotAllowed, NotFound), the null reason phrase argument, and the return of the SendResponseAsync task in both 405 paths. The INVITE path must keep going through UASInviteTransaction rather than a bare send, because the comment there explains why. In C#, argument evaluation order keeps the response built before SendFinalResponse runs, so the order of events does not change. Existing tests for out-of-dialog OPTIONS, REGISTER and unmatched INVITE should still pass unchanged. They should pin 405, 405 and 404 respectively.